The FTP server cannot hold a conversation with a client. Every reply built through the reply factory comes back empty, and replies created directly lose their code and text. A connecting client therefore never gets a proper greeting, and commands such as LIST, HELP and PWD have nothing meaningful to send. Each factory method should return a real reply with the correct FTP code and a sensible message. PWD/MKD replies must carry the path quoted the standard FTP way, and the passive-mode reply must include the address and port.

Right now the FtpReply constructor takes a reply code and a message and throws both away, so every instance has default field values. The factory methods are worse: from Greeting through Reply553 each one just returns null, with only a trailing comment giving the code it is meant to stand for. So a session that sends FtpReplyFactory.Greeting() hands a null to SendReply, and nothing useful can reach the client.

The session code around it now depends on these replies working. The session's Process sends the greeting before reading the first command line. The listing command sends Reply550 when the path does not exist, Reply425 when the data connection fails to open, Reply150 before streaming, and Reply226 or Reply426 at the end. HELP reads Reply214().Message and appends the known command names. SYST builds its own FtpReply(215, ...) directly, which only works once the constructor actually stores its arguments. So the first fix is to assign replyCode and message in the constructor, which is what the Message property that HELP reads probably returns.

For the message text I could hard-code an English sentence inside each factory method, but that spreads user-facing strings through code and makes localisation harder. I will pull each one from the project's resources instead, as Resources.FtpReply_NNN, named after the code, and import FtpServer.Properties. The code is still passed as a literal, and I will keep the trailing comment in each method. The cost is that every one of these resource entries has to exist, from FtpReply_150 through FtpReply_553, so I still need to check the resource file and its generated accessor for each name.

Two replies carry data. Reply227 takes an ipPort string, and clients look for the h1,h2,h3,h4,p1,p2 tuple in parentheses, so I will append " (" + ipPort + ")" to the resource text. Formatting the tuple stays the caller's job. Reply257 takes a path. FTP wraps that path in double quotes and doubles any quote inside it. I will escape it with path.Replace("\"", "\"\""), wrap it in quotes, and feed it to string.Format with the FtpReply_257 resource. That means the resource string must contain a {0} placeholder, or the path silently disappears. A null path would throw from Replace. Callers of Reply257 should always pass the working directory, but that is worth a look.

Beyond the resource entries, nothing else in the factory's shape changes. The method names and signatures stay the same, so existing callers compile unchanged. HELP splices a "\n" into a 214 message, so multi-line messages reach the reply writer. That is the session's concern, not the factory's.

A test should call every factory method and assert that the result is not null, that its code matches the method's number, and that its message is non-empty and equals the matching resource string. It should check that the constructor keeps both values. For Reply227 it should check that the supplied tuple appears in parentheses at the end. For Reply257 it should pass a path containing a quote, such as /a"b, and assert that the message contains "/a""b" with the outer quotes. That also catches a missing placeholder in the resource.